On Mono, once an icon on a board has been dragged to a new position, later updates to the board can leave one file undrawn and impossible to select by clicking where it sits. Today the fix only holds for switching the view mode. Stretching to fill, hiding blank space, closing and reopening the board, or narrowing its frame can still break it. After any of these, and after switching back to large icons, every file should still be drawn and selectable by clicking it.

Right now the rebuild of Mono's display-order table, RebuildMonoDisplayOrder, runs in one place only: right after EndUpdate inside the view-switching code. The comment there blames view switching for breaking the order table of moved icons. The real cause is broader. Mono's ListView re-sorts items into item order on every EndUpdate, but it only partly fixes the display-order table for moved icons. So any path that ends an update can break the table the same way: the background options, a reopened board laying out its items, a resize. Patching each caller one by one would miss the next one.

My plan is to hide EndUpdate in FileBoardListView with a private new EndUpdate. It calls base.EndUpdate and then RebuildMonoDisplayOrder, and I can drop the explicit call after the view switch. One thing I need to check is how `new` interacts with callers. Only calls made inside the class through its own type bind to the hiding method. Code outside that calls view.EndUpdate(), or goes through a ListView reference, still gets the base method. I need to look at whether the board or other classes end updates on the view themselves, and whether any relayout happens without an EndUpdate at all.

The existing theory test should cover every step I know about. The two view switches stay. I'll add stretch-to-fill and hide-blank-space, a close and OpenBoard by ID with a fresh view, and a resize wrapped in OnResizeBegin and OnResizeEnd down to width 200. Each step is followed by a return to large icons. After each, a click at the centre of every item's bounds must select that item.